Several Android views and dialogs cast the activity to a base type it already is before reading BindingContext or SupportActionBar, and cast an int position to int. These casts clutter the code and hide the real types. Remove them with no change in behaviour.

In this fragment the OS selection list builds its SelecaoOSAdapter by casting `activity` to MvxFragmentCompatActivity only to read BindingContext. The line just above already reads `activity.SupportActionBar` without a cast, so `activity` is probably typed as MvxCachingFragmentCompatActivity, as in the sibling fragments. That type should already expose BindingContext, which makes the cast redundant. The same pattern appears in the material-list dialog, the scheduled-operation fragment, the manual and start/stop lookup fragments, and the Bluetooth device list, which casts `args.Position` to int. I am cleaning them all at once so the style stays consistent.

The `as IMvxAndroidBindingContext` conversion stays, because BindingContext is exposed as the broader interface. Dropping the explicit cast drops no runtime type check, because a cast to a base type the value already is compiles to no check. If the declared type were not that base type, the code would not compile without the cast, so behaviour should not change. I still need to confirm the declared type of `activity` here. The compiler is the real test. Beyond that, a quick run should show the OS list still binds its items.